The backspace hold logic in PointerDownTracker.Update is hard to read. It routes its conditions through throwaway locals like flag and flag2, and it uses a negated comparison. Rewrite it so the intent is obvious at a glance, with key-repeat behaviour staying exactly the same. This is part of a wider readability cleanup.

Today Update copies pointerDown into isPressed, then stores isPressed in flag2 and branches on that. Inside, it stores !isPressedFlag in flag. On the first pressed frame it sets isPressedFlag, prints "backspace" and pushes callTimer 0.5 seconds out. After that, each frame where !(Time.time <= callTimer) holds prints again and rearms the timer 0.05 seconds ahead. The locals add nothing, and the negated comparison makes the repeat threshold hard to read. I'll test the fields directly and write the check as Time.time > callTimer.

That is only equivalent if NaN can't appear. With a NaN, !(a <= b) is true while a > b is false. Time.time and callTimer are ordinary finite floats, so this is fine. Nothing outside Update's branching should need to change. A test should pin down three things: one print on first press, no repeat before the 0.5-second delay, and repeats at the 0.05-second interval while held.